Several GST calculations on proforma invoices come out wrong. Lines marked out of scope are still taxed. Cess is ignored when a tax-inclusive price is split back into its taxable value. A zero-rated line still shows tax in its own line total, and that total also leaves cess out. Freight and insurance flagged as taxable get no GST. The GST breakup table shows a dash for HSN whenever the line item has no HSN code, even when the product catalogue has one. These errors put wrong figures on customer documents, so the tax summary, line totals and breakup all need to give correct results.

In `TaxComputation`, only Exempt, ZeroRated and export lines take the no-tax path, so an OutOfScope line falls through and is taxed like any other line. For inclusive pricing, the taxable base is worked out from `HeadlinePercent` alone. A 1300 inclusive price at 18% GST plus 12% cess should give a base of 1000, but it does not. `InvoiceLineItem.TaxAmount` has the mirror problem: it zeroes only Exempt and OutOfScope, and it applies `GstPercent` without `CessPercent`. In `GstBreakupCalculator`, the HSN is read only from the line item. `InvoiceDocumentModel` already has a `ResolveHsn` that takes the request and returns the item's own code when it has one, so I'll make that internal and call it, rather than write a second lookup. I still need to check what it returns when neither the item nor the catalogue has a code, because the old dash placeholder depended on that case.

For taxable freight and insurance I could split the charge across every rate in proportion. Instead I'll use the common rule that the charge follows the principal, highest-rate line. I'll build a synthetic line from `MaxBy(GstPercent)` with quantity 1, the charge as the rate, and no discount, and run it through `ComputeLineTax`. I'll force exclusive pricing so the tax lands on top of the charge. There are edge cases. With no items, the charge gets no tax. The synthetic line keeps the principal's treatment, so an exempt principal probably leaves the charge untaxed. `itemsTaxableAmount` is summed before the charge line is appended, so items-taxable stays items-only. How the charge reaches the grand total probably depends on code further down, and I still need to check that.

Tests should pin down several cases. An intra-state invoice with taxable freight should gain the freight CGST. An inclusive cess line next to an out-of-scope line should give a taxable amount of 1500, tax of 300 and a total of 1900. A zero-rated line total should carry no tax, and the same line made taxable with cess should include it. The breakup should take the HSN from the catalogue when the item's code is null.